The background looping scripts are hard to read. Locals carry vague names like `temp`, and `Instantiate` results get redundant casts. The behaviour should stay exactly the same, but names should say what the values hold and the needless casts should go, so later edits are less error-prone.

In BackgroundLooping, the loop that finds the narrowest scaled sprite stores each candidate in a local called `temp`. That name hides that it is the sprite's width multiplied by `_scaleX`, so I'll rename it `spriteWidth`. The comparison and the assignment to `minWidth` stay as they are. When the next sprite is spawned, the result of `Instantiate(spritePrefab)` is cast to GameObject. The generic overload probably already returns the prefab's own type, since the other scripts in this cleanup drop the same cast, so the cast adds nothing and I'll remove it.

This is a readability pass across the background scripts, done the same way in each. None of it should change runtime behaviour. That includes setting the position before the parent, which the existing comment says is deliberate and which I'll leave alone. No new test is needed. It is enough to check that the project compiles and that the backgrounds still tile and scroll the same way.